Enemies spawned with a map-level stats bonus do not start at full health. Their current HP stays at the unbonused value while their maximum grows, so harder levels spawn enemies that look already wounded. They should start at the full HP of their bonused maximum.

In CreateEnemy, the pooled enemy gets its Id and buffManager, then IniData runs, and only after that does EnemyStats.SetMapLevelStatsBonus(statsBonus) apply. The doc comment even says so: the bonus scales freshly reset stats. IniData probably sets current HP from the maximum it sees at that moment, which is the unbonused one. The bonus then raises the maximum but not the current value. The fix is to set the bonus first and then call IniData, so the reset reads the bonused maximum. I'm swapping the order rather than topping up HP after the bonus. A top-up would duplicate what IniData already does, and any other value derived in IniData would still be stale.

I still need to check a few things. SetMapLevelStatsBonus must only store or apply a multiplier and must not depend on IniData having run first. IniData must not clear the bonus it is handed. Because enemies are pooled, a reused enemy must not stack an old bonus. The doc comment needs rewording to match. A test should spawn with a bonus above 1 and assert that current HP equals the bonused maximum. A second case should spawn with the default of 1.